Under Mono, pressing Enter or Escape in the text box used to edit a cell of the data grid does nothing useful. The grid takes those keys itself, so the edit is never applied or cancelled. On Mono, Enter should apply the edit and Escape should cancel it, as they do on Windows.

This text box subclass already overrides ProcessKeyMessage. Tab returns true, and PageUp, PageDown, End and the other navigation keys get their own handling. Everything else falls through to base.ProcessKeyMessage. Return and Escape are not special-cased at all. On Mono, the DataGrid that hosts the box treats them as its own keys, both as dialog keys and through key preview. So they never reach the box's KeyDown/KeyPress handlers, which are probably where the edit is applied or cancelled.

I want both keys to skip the parent's routing. For Return and Escape I'll call ProcessKeyEventArgs directly, so they go straight to the box's own key events. I'll also override IsInputKey to report those two keys as input keys, so they aren't treated as grid dialog keys. Other keys keep going through base.IsInputKey and the existing cases. A test should check that Enter commits an edit and Escape restores the old value under Mono, and that Tab and paging still behave as before.